Reusing one EXIF reader across several images leaves stale values behind. When a later image has no EXIF, it still reports the previous picture's date and details. Exposure times that are not whole numbers are also shown wrong, for example 8/10 s comes out rounded instead of as "1/1.25". Each read should reflect only the current image and show exposure accurately.

Right now GetData fills the EXIF fields only when a tag exists. Some branches, like exposure time, fall back to "N/A" themselves, but I shouldn't count on every field doing that. Clear sets the defaults, such as "0000"-style date parts and "N/A" strings, but it doesn't reset ExifDateTime. GetData also never calls Clear, so one EXIFData instance that reads a plain bitmap after a real photo can keep the old date. The simplest fix is to call Clear at the top of GetData and have Clear reset ExifDateTime to DateTime.MinValue. That's more robust than adding an else branch for every tag, and future fields get the same behaviour for free.

The exposure rational is A/B computed in long arithmetic, so 8/10 becomes "1/1" and 15/10 becomes "1". If I cast to double and format with "0.##", whole values still print cleanly while fractions keep up to two decimals. A test should read exif.jpg, overwrite tag 33434 with 8/10 and then 15/10, and expect "1/1.25" and "1.5". It should then read a blank 4×4 bitmap and expect "0000" and DateTime.MinValue.